The text-driven host can only click and drag. The parental lock asks for a typed answer to a sum before it lets the player go on, so a session driven from the console can never get past it. I also cannot tell when the engine asks to open a web page, because anything the engine writes other than errors is dropped. I need a way to type text into an input field from the console, and I need the engine's page-open requests to show up in the printed output after each line. Then flows that go outside the app can be followed and checked.

Today the command handler knows "click PATH" and "drag PATH TARGET". Anything else gets the usage line and no engine run. The engine's console goes to EngineLog, whose WriteLine keeps only lines that start with "Error: ". It stores the first line of each in Errors, which the screen printout lists after the meanwhile entries. An "OpenURL: " line from the engine is thrown away, so a link the tutorial or menu would follow never reaches the user.

I will add a third form with three words, "type PATH TEXT". It finds the object the same way the click path does, through OnScreen, and sets InputField.text. It only does this when the object has an InputField and ScreenText.Interactable says it is usable, so a disabled field stays unchanged, as a disabled button would. Because the line is split into words, TEXT is a single word. That is enough for a number answer like the parental lock's, but I should keep it in mind. Setting the text directly, instead of sending key events, matches how the click command calls onClick directly. The usage message has to name the new form. On the log side, EngineLog gets a second list, Told, and saves "OpenURL: " lines whole. Run prints them after the meanwhile entries and before the errors, then clears the list so each request appears only once. The screen printer probably needs to show fields as well, so a typed value can be seen.

Tests should check several things. Typing into an enabled field changes its shown text, and typing into a disabled field leaves it unchanged. A wrong word count still prints the usage line, now with the type form in it. An OpenURL line appears exactly once in the output of the step in which it happens. Error output stays the same.